The OCD particle effect definitions set emitter blending with EmitterBlendMode.Additive and EmitterBlendMode.Subtractive. The particle library's blend-mode enum now names these values Add and Subtract, so these effects no longer compile against it. Every explosion, flash, spark and smoke effect needs to build again and keep its current additive or subtractive look.

In this file, three emitters assign BlendMode = EmitterBlendMode.Additive. The first is a sphere emitter using "Particle004" with radiate and shell enabled. The other two use "Particle005": one is a smaller emitter with opacity and damping modifiers, the other is a 96-scale flash with an opacity fade. The enum member names Additive and Subtractive are probably the cause of the build failure, because the library now exposes Add and Subtract for the same blending. Nothing about the effects themselves needs to change, only the member names.

I could add a local alias or extension that maps the old names to the new ones, but that would hide the library's vocabulary and leave two spellings in the project. A direct rename is simpler. The same rename is needed in the sibling effect files too. Some of them use object initialisers and some use property-by-property setup, and at least one uses Subtractive, which becomes Subtract. After the rename I still need to search the whole project for any remaining Additive or Subtractive references, including any serialized effect data that stores the enum by name. The check that matters is that the project compiles and the explosions still render additively and the smoke subtractively.